Previous readings for a work order condition come back without their text values. The query already keeps readings that have only a text value, but that value never reaches the caller. The text value should be returned with each previous reading so those readings are not shown blank.

GetPreviousConditions builds a select on t161tilstander_verdi for one tilst_objectid, ordered by avlest_dato descending. The where clause keeps rows whose verdi or verdi_tekst is not null, yet the column list stops at verdi. A row that has only verdi_tekst therefore comes back with nothing useful in its value columns. The fix is to also select tv.verdi_tekst so the DataTable carries it.

Dropping the verdi_tekst condition from the filter would hide those readings altogether, which is worse. I still need to check that the loop over dt after the query reads verdi_tekst into the WorkOrderConditions objects. If it reads columns by position rather than name, appending the column last keeps the existing indexes valid. Rows with a null verdi_tekst must still map cleanly. A test should cover a text-only reading and a numeric-only reading, and check that each comes back with the right value.